Some names in the self-test code are misleading. The test for the rounding helper `Util.Sishagonyuu` is spelled differently from the helper it exercises. The saved-value variable in the kousei nenkin test is named after an unrelated concept. Rename both so they match what they test and hold, with no change in behaviour.

The test class has a method `TestSishagonnyuu`, with a doubled "n". It is called from `TestAll`, and it exercises `Util.Sishagonyuu`, which has one "n". That mismatch makes the test harder to find when searching for the helper's name. In `TestCalcKouseiNenkin`, the local variable that saves `App.systemData.kousei_ritsu` before the test sets it to 15.35 is called `oldAssumedKoyouKenkouHokenRituHyousuu`. That name points to a different rate entirely. Someone reading the finally block could easily think the wrong field is being restored.

The fix is purely a rename. I change the method to `TestSishagonyuu` and update its one call in `TestAll`. I rename the variable to `oldKouseiRitsu` in both places it appears: where it captures the value and where the finally block restores it. The save-and-restore logic and the assertions stay as they are. I still need to search the project for any other callers of the old method name. No new test is needed; the existing ones should pass unchanged.